The plot drawing code calls the Visufplot drawing helpers through short names that say nothing, such as unb, aaex, aafh and uay. A reader cannot tell whether a call fills a polygon, draws a line or renders text without tracing each helper. The calls should read by what they draw, consistently across all the plot and XY chart elements, and drawing behaviour must not change.

In this element, the frame is drawn as two four-point polygons. Each colour is taken from the palette entry mcl or mcm, combined with the expanded OpaqueAlpha, and masked to 32 bits. The polygon is then passed to __applContext.Visufplot.unb with a point count of 4, two 1 arguments and the invalidate flag. The name unb hides the fact that this draws a polygon. The same problem shows up in the axis, chart-grid, caption and curve code. There, calls such as aaex, ygg and ukj take a rectangle and two colours. Others, such as aafh and xwk, render text into a rectangle, and uay, xwf and aafd draw lines.

I am renaming the call sites to descriptive names: DrawPolygon here, and DrawConnectorLine, DrawTextInSegment, DrawLine, DrawPolyline and DrawLineWithStyle elsewhere. The alternative is a comment at each call, and that would drift out of date. The renamed methods still need a check that each one exists on the Visufplot object with the same signature, so no call ends up bound to a different overload. The arguments, the colour masking and the (short) wrap-around behaviour noted in the comments all stay as they are. A test should render this frame and confirm that the polygon calls get the same points, colours and flags as before.